The private method `_f_setSekeMande` in the Riz report form builds its result in a local called `_r`. That name says nothing about what the variable holds, and it looks like the underscore-prefixed fields used all over the form, so it is easy to take it for class state. Maintainers reading or editing the method have to work out that it is just the summary string being put together. I want the local renamed to something descriptive so the method reads clearly. Nothing else should change: the string the method returns must stay exactly as it is now.

Right now `_f_setSekeMande` starts an empty string `_r`. It then checks ten labels, `_o_lblSumMandeSeke150` through `_o_lblSumMandeSeke159`. For each label whose `Text` is not `"--"`, it appends a starred coin tag such as `*سکه150*`, then the label text, then a separator. At the end it returns `_r`. The logic is fine. The only issue is the name. The form's fields and controls use the `_o_` prefix and the methods use `_f_`. A bare `_r` looks like it belongs to that scheme, yet it is only a local accumulator. That makes the method harder to scan than it should be.

I'll rename the local to `line`, since the method builds one line of remaining-coin balances. I'm keeping the string concatenation as it is. Switching to a StringBuilder, or folding the ten near-identical blocks into a loop over the labels, would be fair cleanups. But each one changes the shape of the method and needs its own review, and this task is only about readability of the name. A name-only change also stays fully local to the method, so nothing outside it needs to change.

The output has to match the current output character for character. That includes the separators, which are not uniform: after the 150 entry the separator is `" / "`, with spaces, and after every other entry it is `"/"`. I'm not touching that here. Whether the difference is intended is a separate question, and fixing it would change visible text in whatever consumes this string. The empty case also stays the same: when all ten labels read `"--"`, the method still returns an empty string.

For a test, I'd set the label texts to a mix of `"--"` and real values and check that the returned string is exactly what the method produces now. One case should include the 150 label, so the spaced separator is covered. One case should have every label at `"--"`, which must return an empty string. A quick search for `_r` afterwards will confirm no reference to the old name is left in the method.